A failed login currently leaves callers hanging. Anyone who registered for login failure in ProfileManager never hears about it, while success is reported. Also, when the forwarding target lacks an OnLogInSucceed handler, Unity complains. A few log and message texts are broken too: "downlaod" in the conflict URL, and a literal "/n" where a line break is meant. Failure should be reported like success, and these messages should read correctly.

Today the login path in ProfileManager is lopsided. On success it sends OnLogInSucceed to forwardTo, then runs every Command in OnLogInSucceedCommand. On failure it only logs and calls HideLoading("LogIn"). The OnLogInFailedCommand list is never run. So the login dialog in GuiManager, which now adds an onLogInFailed command to that list, would never be closed or told about the failure. I'll run each command in OnLogInFailedCommand with c.Do() right after hiding the loading indicator, the same way the success path runs its list. Callers keep using the lists they already register with, so I don't need a separate callback.

GuiManager now sets itself as forwardTo, and it has an OnError handler but probably no OnLogInSucceed receiver. So the success SendMessage needs SendMessageOptions.DontRequireReceiver. I'm not adding that option to the error sends here, which still need checking.

While I'm in this file, I'll fix the text slips. "downlaod" becomes "download" in the debug URL. "/n" becomes "\n" in both the on-screen message and the log in the conflict exception handler.

A test should check two things. First, a failed login runs each registered failure command once, after HideLoading. Second, a success forwarded to an object with no OnLogInSucceed method raises no missing-receiver error.